The vehicles screen no longer builds against the current shared libraries. Globales.Fuentes is now referenced as a type rather than a namespace, and the base class's data-gathering routine for saving has a different signature. The vehicles methods class is also registered under the travel (Viajes) section instead of the vehicle section, so it is categorised under the wrong section. The vehicles module needs to compile again, be tied to the correct section, and keep saving a vehicle's name, description, hashtag and locations exactly as it does now.

The vehicles methods class imports Globales.Fuentes as a namespace. Other files in the module now bring in Globales.Fuentes and Globales.Unidades with a static import, which probably means these are now static classes rather than namespaces. The plain import therefore no longer resolves. The constructor also passes GEnums.TipoSeccion.Viajes to the base class. That looks like it was copied from the travel screen, and it attaches vehicles to the wrong section. Guardar calls GetDatosGuardar with seven out parameters: description, name, hashtag, original name, a list of locations, the location id and the nullable original location id. The base routine now expects refs and a caller-supplied list instead.

The import fix is to make it a static import, matching the sibling files. The section should be GEnums.TipoSeccion.Vehiculo. For Guardar, I could wrap the new call in a helper that mimics the old out-style shape. It is cleaner to declare the locals up front and pass them as the base now expects. Because they go in by ref, they must be definitely assigned first. I set the strings to null, idUbicacion to 0 and idUbicacionOriginal to null. The locations list is passed by value, so I create it empty with a collection expression and let the routine add to it. The risk I most want to avoid is argument order. The old call listed description before name and hashtag before the original name. The new order is name, description, original name, hashtag. Since all four are strings, a swap would still compile and silently store the wrong values.

The early return when the routine reports false stays as it is. Nothing past that point should depend on the placeholder defaults, so none of them leaks into a save. I still need to check that the rest of Guardar reads only these locals and that the base routine actually fills the supplied list rather than replacing it. Sibling files in the vehicles module need the same static-import change and the removal of the local GEnums alias. That is also where the renamed enum members come in, such as the new source and flow type names.

A test should save a vehicle with distinct name, description, hashtag and location values, then read the record back. It should confirm that each value lands in the right field, especially name versus description and hashtag versus original name. It should also confirm that the saved locations are the ones that were entered. Another check should show that a failed validation returns false without writing anything. The methods object should report the vehicle section rather than travel.